When the application closes, it still looks for and deletes the autosave file under the old "SR Leitstelle" folder in AppData. The data folder is now "LANDANIX Leitstelle", so the autosave there is left behind after a clean exit. The close handler should clean up the autosave in the current folder.

Form1_FormClosing first calls WouldYouLikeToSave. It then checks for autosave.srlst in the ApplicationData folder under "SR Leitstelle" and deletes it if it is there. After that it tries to send "/exit" over streamw. The product is being renamed to LANDANIX, so the rest of the app probably writes its autosave under "LANDANIX Leitstelle" now. The exit cleanup therefore points at a folder that no longer gets the file. I only change the folder name in both the FileExists and DeleteFile paths and leave the rest of the handler as it is.

The path is built twice. Pulling it into a shared helper would stop the two from drifting apart, but that is a bigger change than needed here. I still need to search the project for any other "SR Leitstelle" strings, especially in the code that writes the autosave and the code that offers to restore it, so all of them agree. An old autosave left in the former folder is not touched, which seems fine.

A test should check that after a normal close, no autosave.srlst remains under "LANDANIX Leitstelle".